The encryptor and decryptor transforms hand all their work to a shared cipher engine, but the engine's methods have short, meaningless names. A reader cannot tell which call sets up the cipher, which processes associated data, which encrypts or decrypts a chunk, which finishes the stream, or which reads or sets the authentication tag without opening the engine itself. This slows review and invites mistakes. I want every engine operation to carry a name that says what it does. Behaviour, arguments and results must stay exactly as they are.

Today the encrypting transform's setup calls `_iEb` with the key, nonce, associated data, a null tag, the tag size, the counter and `true`, then calls `_dCE(legacy)`. `ProcessAad` forwards to `_WNH`, `EncryptBlock` replaces `workBlock` with the result of `_oZB`, `TransformFinalBlock` goes straight to `_hUf`, and `FinishTransform` returns `_ZWf()`. The decrypting transform mirrors this. It passes the expected tag and a fixed 16 with `false`, uses `_IiD` per block, and has `SetTransformKey` forward to `_kFh`. The comments already explain what the boolean argument means and that the engine may return arrays of a different length. They compensate for names that say nothing.

I plan a pure rename of the engine's members, with each name taken from the role it plays at these call sites. `_iEb` becomes `Initialize` and `_dCE` becomes `SetLegacy`. `_WNH` becomes `Reinitialize`, since it takes associated data, a buffer, an optional tag and a length. The per-block calls become `EncryptChunk` and `DecryptChunk`, the final call becomes `ProcessFinal`, and the tag accessors become `GetAuthTag` and `SetAuthTag`. I considered thin private helpers or more comments inside the transforms instead. That would leave the engine itself unreadable and spread the explanation across callers. Renaming at the definition fixes it everywhere at once. The wrapper's public names, such as `SetTransformKey` and `FinishTransform`, stay as they are, because outside code probably calls them.

The engine's declarations and any other callers of these members elsewhere in the project have to be updated in the same change. I also need to check for any reflection or string-based lookup of the old names, which the compiler would not catch. No arguments, argument order or return handling changes. Tests should pin down behaviour: an encrypt-then-decrypt round trip returns the plaintext, and the tag from `FinishTransform` is the same as before. A wrong tag must still fail as it does now. Both the legacy and non-legacy settings should still work, and final-block output lengths must match.